Several decorator nodes lose the result of a child that finishes on a later tick rather than on the tick it was started. A lookup node and a negation node hand their child "Running" instead of the result the runner brings back, and a repeater never counts a run that completes on a resumed tick. Trees built from these nodes stall or give wrong results when their content spans more than one tick. The result a finished child brings back should reach the child and be counted or inverted correctly.

When a child's run finishes on a later tick, the runner comes back to the parent's Tick with that result in `state`. The lookup node finds its tree and ticks it inside its own entry, but always passes NodeResult.Running. The negation node calls myNode.Tick without a state, so it gets the default Running. In both cases the resumed result is dropped. The repeater ignores `state` entirely and pushes myContent again on every tick, so a run that completed on a resumed tick is never counted toward myCount. It probably just keeps starting new runs.

For the lookup and negation nodes, the fix is to forward `state` to the child they tick inside their own entry. Neither pushes an entry of its own. I could have the negation node swap `state` itself without ticking the child. But forwarding lets the child apply its own resume handling, and the existing Success/Failure swap then works unchanged. In the repeater, a non-Running `state` means a run just finished. I increment entry.myInt and return Success when it reaches myCount. Otherwise I fall through and push the content again. Any finished result counts, Failure included. That matches treating a completed run as a repetition, though I want to confirm it agrees with how runs that finish on the same tick are counted further down.

The tests need a tree that finishes only on its second tick, such as a counter followed by an idle node. With it, the tests should pin down three things: a negated tree yields Failure after one resumed tick, a looked-up one yields Success, and a repeater over a one-tick counter with count 2 ends in Success after two ticks.